The test classes each keep their own copy of the "current page" shortcut and a helper that waits for the app to reach a state. The copies differ in timeout and failure behaviour. We want one shared version, so every test waits and fails the same way with a clear message.

Right now, StartTests, SignInTests, ShopJobTests, AccountJobTests and DrivesJobTests each declare a private static Shown that returns Shell.Current.CurrentPage. Three of them also declare an Until waiter, and those waiters have drifted. ShopJobTests and AccountJobTests poll up to 200 times at 50 ms and then call Assert.True on the condition, with no message. DrivesJobTests takes a seconds argument (default 30) and throws a TimeoutException. So a test that hangs fails differently depending on which class it lives in.

I'll move both helpers into TestData, the static class that already holds Backend and the folder helpers. Until becomes deadline-based with a default of 30 seconds. On timeout it fails through Xunit.Assert with a message, so every timeout shows up as an assertion failure. Each test class then brings the helpers in with a using static of ObmeLia.Tests.TestData and drops its local copies. TestData needs a using for Microsoft.Maui.Controls to reach Page and Shell. A waiter whose condition is already true should return without any delay.